The socket manager compares packet commands against bare integers such as 300051, 300010, 200010 and 320000. These decide when the lobby socket closes, which sends skip encryption, and which socket a send goes through. The numbers are hard to read and easy to get wrong, and they can drift from the command definitions used elsewhere. Each check should refer to the named request or response command it means, with behaviour unchanged.

In SocketMGR, three places depend on raw command numbers. When a received packet's Command is 300051 and OnEnterIngame is set, the lobby socket is disconnected. Commands 300010, 200010 and 320000 go out as plain UTF-8 with compress type 0, while everything else is AES-encrypted with compress type 1. Only 200010 is routed to lobbySocket. The same numbers show up in GameClient, LobbyClient and PacketSend. Nothing ties them together, so a typo or a renumbered command would quietly break routing or decryption. The fix is to use the shared definitions: ResponsePacketDefine.GAME_READY_TO_GO on the receive side, and RequestPacketDefine.JOIN_GAME, JOIN_LOBBY and UNSEND on the send side. The other files get the same treatment.

Keeping request and response constants apart matters because the two spaces are separate. I still need to check that each constant equals the literal it replaces, especially UNSEND = 320000 and JOIN_GAME = 300010. If any value differs, the encryption choice changes silently. A test should assert those values, and that JOIN_LOBBY still selects the lobby socket and sends unencrypted.